Phone numbers typed with ordinary separators, such as "600-123-456", "600.123.456" or "(22) 123 45 67", are not reliably reduced to their digits before formatting, so the same number can be stored in several forms. They should be normalised, while values containing letters or other stray characters are left unformatted.

The formatter already produces a spaced number and prepends "+48 " in one case. It probably needs a clean digit string to work from, and the separators people use get in the way. I want a private helper that takes a ReadOnlySpan<char>, keeps the ASCII digits, and skips whitespace and '-', '.', '/', '(' and ')'. If any other character appears, it returns null so callers can tell "not a phone number" apart from "digits found". I prefer a single whitelist pass over a regex replace because it can reject letters in the same pass instead of quietly dropping them.

A few edge cases matter. A '+' counts as foreign, so a caller must handle a leading country prefix before using this. Non-ASCII digits are rejected. Any char.IsWhiteSpace character, including tabs, is skipped. Empty input gives an empty string, not null. Tests should cover dashed, dotted, slashed and parenthesised inputs, one with a letter returning null, the empty case, and the callers that still need wiring to use the helper.